When the family form loads a case, the busy indicator can stay on forever. If anything fails partway through loading, or a service call throws, the method exits before the indicator is turned off and the screen looks hung. Separately, a new family file number is requested using the positions of the selected family type and branch rather than their actual values, so the generated number can be built from the wrong ids. Loading should always clear the busy state, and the file number should reflect the real type and branch selected.

The load method already sits inside a try and sets MybusyIndicator.IsBusy = false near the end, before LoadGenImages and the rethrow of any held _excep. The comment there admits that an exception in the earlier blocks or the service calls skips that line. Any awaited service call that faults, or any other throw before that point, leaves the indicator stuck on. I want the reset to run on every exit path, so I'll nest another try just inside the existing one. It will cover the whole body and end in a finally that clears IsBusy. The normal-path reset before LoadGenImages stays, so the indicator still drops before images load, and the finally only adds a guarantee. Setting it to false twice is harmless. I'll change the comment to say that an early exit now clears it on the way out.

The second problem is in the file-number request. ArgFamInfoMaxNum gets cmbFamType.SelectedIndex and cmbBranch.SelectedIndex, while Year already uses cmbYear.SelectedValue. A position only lines up with an id by coincidence of ordering. I'll switch both to SelectedValue, wrapped in ToolsShare.Nvl with a default of 0 like Year, so an empty selection still sends 0. I should check that Nvl converts a SelectedValue object into the int those fields expect, the way it already does for Year.

To test this, force a service call in the load to fault and confirm IsBusy ends false. Then pick a type and branch whose ids differ from their list positions and confirm the request carries the ids.